Long-pressing the bag (kaban) in the inventory in the test scene opens no zoom view, because no zoom canvas exists for it. Some items and members name a zoom canvas that the episode gives no dedicated class. Those should still open the plain zoom view with their name, so that every listed item can be inspected. A play test should cover this.

Today the built scene only adds zoom canvases the episode explicitly provides. When an item's data names a canvas that is missing under the zooms object, a long press probably finds nothing to show, and KakudaiView never appears. The test already long-presses bin_a and bin_b and checks the NameText of KakudaiView. The bag has no special behaviour, so nothing was ever built for its canvas. Rather than hand-writing an object per item, I'll read the canvas names from the items and members JSON under Data/ja in Resources. For each name that zooms.transform.Find does not resolve, I'll add a DammyItem object, which is the plain view. Driving this from the data means new items are covered automatically. Checking Find first keeps the dedicated canvases the episode already built from being shadowed. I still need to confirm that DammyItem shows the name through KakudaiView the way the other zooms do.

In the test I'll extend the existing play sequence so that after the second bin_b press it long-presses kaban, marks and looks. Then I'll assert that the sixth look contains the KakudaiView NameText "かばん". This pins down that a data-named canvas without a class still shows its zoom with the right name.